Under the Mono test runner, Web* modules such as the door-leaf configurator build their partner clients from the wrong settings. They should use the partner addresses from the test's own config, so that tests can drive the configurator against a local partner stub.

The test fixture's setup tears down any leftover DockablePanelProxy instance and then calls Program.Start() and Application.DoEvents(). Part 001's generated settings class, Telbetra.Construction.My.MySettings, loads its values through Mono's settings provider. In the test runner's domain there is no entry assembly, so that provider reads System.dll's config and not this test's. ConfigurationManager still reads the test's config, so the two disagree, and a Web* module probably ends up with the compiled-in partner addresses. A configurator test that posts a configuration to a local stub, as the new door-leaf test does, would then fetch from the wrong place.

I would rather not change part 001 or the provider. Instead, before Program.Start(), I read the applicationSettings section for MySettings through ConfigurationManager and write each element into MySettings.Default by name. I reach MySettings.Default by reflection because the type is only found by name, through WebDormenia's assembly. This assumes every setting in that section is a Uri; a non-Uri entry would throw. The door-leaf test should pin that the status strip shows the configuration fetched from the stub.